When the tab bar builds its custom object and custom view lists from an already-filled cache, it uses a placeholder sync result that is never given an explicit status. It only works because that result is assumed to count as successful. If that default ever changes, a sync error is logged even though nothing was synced. The placeholder should be successful by design, so a warm cache never produces a false error. The connection-status items (online, bad internet, offline) must also keep their green, orange and red colours now that the item's colour argument is being renamed.

In `GetSortedCustomObjects` and `GetViews`, the presenter starts with `new ResourceOperationResult(FakeId)`. It replaces that with a real sync result only when the controller returns zero entries. The comment above the first one admits that the placeholder's status is only assumed to pass `IsOk`, and that assumption is what keeps the error path from logging when the cache is warm. The placeholder's status comes from whatever the result type's constructor defaults to. That is fragile, and it is probably changing in the shared type, so the placeholder needs to say what it means.

The fix is to construct both placeholders with `Statuses.ResourceAccess.Ok` passed in. That makes the no-sync path successful by construction and not by coincidence. I also rewrite the comment so it states the intent: the Ok status keeps the error from being logged. I prefer this to restructuring the methods so they skip the status check when no sync happened. That would touch the logging and return logic in both methods, while the explicit status is a one-argument change with the same meaning. The edge case is the non-empty cache: there the placeholder is the only result the later check sees, so it must be Ok. When the cache is empty, the real sync result still decides.

Separately, the `TabBarSectionItem` colour argument is being renamed from `MaterialColor` to `headingColor` in its own definition. The three connection-status items use it as a named argument, so they must follow with the same hex values: "#00B22D", "#FF8000" and "#FF0000". Other callers of the renamed parameter and of the result constructor probably need the same update, and I still need to check them. A test should show that with cached custom objects or views, no sync is attempted and no error is logged. It should also check that each network status maps to its colour.